The part picker, the play-speed picker and the sound-source picker get their visible text from the choice records themselves, not from what each view asks to show. The views should say which field each picker shows, so the records keep their plain default text. Every page should still open in the main window without Avalonia warnings.

Right now `PartChoice`, `PlaySpeed` and `SoundSource` each override `ToString` to return `Name` or `Label`. Any list or combo box that lists them without a template quietly falls back to that text. The display choice lives in the view-model records, so a view can forget its binding and nothing shows it. I'd rather each picker name the field it displays, and drop the overrides. A missing template then shows up as the record's full default printout, which is easy to spot, instead of text that merely looks correct. Keeping the overrides as a fallback would hide exactly that. `System.Collections.ObjectModel` also looks unused here, so that import goes too.

Every view that lists these three types, likely the move editor's part, speed and sound pickers, now has to bind `Name` or `Label` itself. I still need to check each one, including selection boxes as well as dropdown items. A test should open every page through the `Show…` commands and assert that Avalonia logs no warnings. Ideally it also checks that the pickers display the names.